The auto-sizing code that fits the panel around its child controls uses the cryptic local names ppW and ppH for the summed widths and heights of the children. Nobody reading the Dock handling can tell what those values are. They should be renamed to say plainly what they hold, with the sizing behaviour left exactly as it is.

When Dock is Top or Bottom, the code adds up each entry's Width plus its left and right Margin over CCList, then adds 1. It divides that total by myLayoutPanel.Width, adds 1 to get a row count, and sets Height from the first child's height and vertical margins. The Left/Right branch does the same thing across the other axis, producing a column count and setting Width. The arithmetic is fine. The problem is the names ppW and ppH, which say nothing about the values being the total extent of all children along the flow direction. I'll rename them to childrenWidth and childrenHeight. Both are locals declared inside their own branch, so nothing outside is affected. The names mirror each other across the two branches, so the symmetry stays obvious.

This is a rename only. I'm leaving the logic alone, including the "rows == 0" and "cols == 0" guards. Those can never fire after the "+ 1", but changing them is a separate question. A division by zero when the layout panel has zero width or height, and indexing CCList[0] when the list is empty, are also separate questions. A test should pin down that the same children and panel size produce the same Height and Width as before.